The date-string validation in ImportServiceHelper uses cryptic local names (ds, mi, match2). This makes the minimum-date check hard to read and review. The names should say what each value is, so the logic is clear to maintainers. Behaviour must stay exactly the same.

The helper builds a floor value by right-padding "19000101" with zeros to the same length as dateString, then parses dateString and that floor into longs. It accepts the string only if the regex match succeeded, the parsed value exceeds the floor, and the length is between 8 and 14. Otherwise it throws ArgumentException with "input string is not valid DateTime". The names ds, mi and match2 hide all this, and match2 reads like a second regex match when it is really "the match succeeded and the date is after the minimum". I'll rename them to dateNumber, minNumber and isAfterMin, which describe what each value is.

This is purely a rename. I won't touch the comparisons, the length bounds, the ignored TryParse results or the padding to 14. Existing tests should pass unchanged. A test worth keeping pins down the boundaries: a string at exactly the padded minimum is rejected, the next value up is accepted, and lengths 7 and 15 throw. The matching cleanup in the 301 processor's SortFilesWithUnb, renaming MidateTime and match1, follows the same intent.